The per-cell grid in this list's row template is named `colorColumns`. Each cell's layout holds a narrow row-number column and ten data columns, Col01 to Col10. The name suggests the grid is about colors, or that it is a set of columns. Someone reading or changing the template has to work out that the variable is actually the whole view of one row. I want the local renamed so it says it is the grid for a single row. That makes the template easier to follow and edit. Rendering and behaviour must not change.

The cell factory builds a new Grid for every cell and stores it in `colorColumns`. It adds eleven column definitions, `column0` through `column10`, and creates one shared `microSize` font size. It then places `label0` through `label10` into the grid, and at the end assigns the grid to `viewCell.View`. Column 0 is the narrow row-number column, and its label is dimmed to 0.65 opacity and centered. Columns 1 to 10 carry Col01 to Col10. Nothing in that code deals with color, so the name `colorColumns` misleads the reader.

The trouble is only readability. A reader sees `colorColumns.Children.Add(label7)` and might think it is a collection of colored column views, or a theme-related thing. In fact it is the root view of one list row. The comments around it already describe it in row terms: index 0 is the row-number column, and the indices must stay below the eleven definitions. `rowGrid` fits that wording. It says both what the object is, a Grid, and what it spans, one row.

I considered other ways to tidy this, since the code itself invites them. The eleven near-identical `ColumnDefinitions.Add` calls and the repeated SetValue/FontSize/Add triplets could become a loop over arrays of columns and labels. I'm not doing that here. A loop would change how the labels are created and bound, and the setup for `label0` through `label10` and the column widths sits in parts of the method I would have to restructure too. The goal is to make the intent clear with no behavioural risk. A pure rename of one local keeps every column index, font size and child order exactly as it is.

This is a local variable inside the lambda, so the rename stays inside that scope. Every use has to change: the constructor, the eleven `ColumnDefinitions.Add` calls, the eleven `Children.Add` calls, and the final `viewCell.View` assignment. Missing one would fail to compile rather than slip through, which makes the rename easy to check. I should check that no other local named `rowGrid` already exists in the enclosing method, because that would clash or shadow. The project probably builds this template in only this place, but a quick search for `colorColumns` elsewhere is still worth doing before I call it finished.

On edge cases, the comment about `label10` needing an index below the number of column definitions still holds. With eleven definitions, index 10 is the last valid one, and the rename does not touch that. The comment saying `microSize` is resolved once per cell and reused for all eleven labels also stays accurate. Because the grid is still created inside the factory, each cell still gets its own instance rather than sharing one.

A test does not need to mention the name. It should pin down the shape of the template's output. Creating a cell from the template should give a `viewCell.View` that is a Grid with eleven column definitions and eleven label children. Each label's Grid.Column should equal its index 0 to 10, all should share the same font size, and the first label should have opacity 0.65 and centered text. If such a check exists or gets written, it should pass unchanged before and after the rename.